The field getters on the PlayFab server model wrappers (LinkPSNAccountRequest, LinkServerCustomIdRequest, LinkedPlatformAccountModel, NotifyMatchmakerPlayerLeftRequest, GetPublisherDataRequest and others) work out each field's address with an extra cast on the object pointer. The cast does nothing, and it makes every accessor noisier and harder to check by eye. I want these getters simplified to plain pointer arithmetic, with the same style across all the model wrappers. Every property must return the same values as today, including null strings, null lists and boxed nullable values.

Each getter here finds its field in the native object. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) to get the object's base, adds the offset from IL2CPP.il2cpp_field_get_offset for that field's NativeFieldInfoPtr, and reads what is stored at the result. String properties such as AuthCode, PlayFabId and RedirectUri dereference the stored pointer and pass it to Il2CppStringToManaged. ForceLink and IssuerId box the Nullable in place with il2cpp_value_box, so the caller gets a copy. Before the base is turned into a byte pointer, it is first cast to IntPtr.

That inner IntPtr cast does nothing. The base can already be cast straight to byte*, so it is probably an IntPtr already, and wrapping it again only adds parentheses. Because the same expression appears in every accessor of every model, the clutter adds up. It also hides the part a reader actually needs to check, which is which NativeFieldInfoPtr each property uses. The tab-indented files have the same problem in another form: they cast the base to nint before adding a nint offset. There the IntPtr can take the nint offset directly, so that cast can go as well.

I am only removing the redundant cast. The repetition could suggest a shared helper that returns a field address, or a switch to IntPtr.Add. Either would touch far more code and change how every accessor reads, which is more than a readability cleanup needs. Keeping the expression in place, minus the no-op cast, leaves each getter recognisable and makes each edit easy to confirm as behaviour-preserving. The (int) cast on the offset in these files and the (nint) cast on the offset in the others both stay. So do the outer cast back to IntPtr and the dereference.

The edge cases are about keeping everything else the same. In NotifyMatchmakerPlayerLeftRequest, a zero stored pointer still returns null rather than an empty string. In GetPublisherDataRequest, GetPublisherDataResult and GetPlayFabIDsFromSteamIDsResult, a zero list or dictionary reference still returns null, and otherwise a new wrapper is built on each read. ForceLink, IssuerId and Platform still box a copy and stay read-only. Since only the type path of the base address changes, the computed address is the same byte for byte. The setters use similar plumbing, and they still need a look to see whether they carry the same cast. If they do, I clean them the same way so the style stays uniform.

Other files have to change with this one: every server model wrapper with this pattern, in both the brace-on-same-line files and the tab-indented files that use nint. I search the project for the double-cast form and the nint-cast form so no accessor is left with the old shape.

The code should compile cleanly under unsafe with no new warnings. A test should pin down that reading each affected property gives the same result as before. That covers a set string, an unset string coming back null where the accessor checks for zero, a set and unset ForceLink or IssuerId, a Platform value, and the null case for a missing list or dictionary. Checking one property per wrapper class is enough to catch a wrong field pointer or broken arithmetic.